Several tutorial prompts, slice types, show types and ad placements are referenced by names that no longer match their enum definitions. In the standard round logic, the first-pass prompt still uses Round1_FirstPass. That prompt must keep showing once, when the player first cannot spin, and must keep gating the hints-trial prompt. The call sites need to use the current names so the code builds and tutorial progress keeps being tracked.

This round logic checks TutorialService for the first-pass prompt in two places. The first is when the player cannot spin: if the prompt has not been completed, it shows "Tut_FirstPass" and marks it done right away. The second is inside the callback passed to RoundManagerAPI.ShowEditPlayerNameTutorialPrompt: if the first-pass prompt is already done, ShowHintsTrialTutorialPrompt runs. Both places name TutorialPrompt.Round1_FirstPass. The TutorialPrompt enum's members are being renamed, and this member is now FirstPass, so both references have to change to match. The logic stays exactly the same.

Other call sites are moving to new names too. These include CanAffordVowels, BonusSolveStart, PrizeWedgeForcedLetterSelect, FirstSouvenirGained, EnteredSocialMatchMaking and the Entered*BonusRound prompts. SliceType, ShowType and IncentivizedVideoPlacement change as well. I could add aliases, but renaming the references keeps things simple. One risk still needs checking: completed prompts are probably saved by name or by numeric value. If so, players who already finished the prompt could see it again. A test should confirm that the first-pass prompt shows once when the player cannot spin, never repeats, and that the hints-trial prompt appears only after it is complete.